The D-field converters in V1 and V2 hard-code the "no channel" value -1 and the invalid-value marker "0x80000000" each time they build settings. When these copies drift apart, the firmware receives inconsistent configuration. The same marker and channel sentinel should come from one shared definition. Generated output must stay byte-for-byte the same.

In the relay-device converter, DFieldSettings is called with -1 as the channel and "0x80000000" as the invalid value. The InvalidVal D-field parameter is then set to "0x80000000" again by hand. The same literals appear in the V1 and V2 date, time, verbose, temperature and humidity converters. The temperature path also compares dpPos against a bare 255. None of these values has a name, so nothing ties the DFieldSettings argument to the separate InvalidVal assignment. A typo in one copy would go unnoticed.

The fix is to point every site at named values on XC4UserParamValues. That class already holds shared helpers such as EncodeStringEx, so CHANNEL_UNDEF and VAL_NOT_DEF belong there. I am not adding a per-builder constant, because V1 and V2 must agree. The string form of VAL_NOT_DEF has to stay exactly "0x80000000" and CHANNEL_UNDEF has to stay -1, so the outputs do not change. Some sites still pass nextEfield or a real channel, and those stay as they are. A test should generate set commands for a relay cell before and after the change and compare them. It should also check that InvalidVal equals the value passed to DFieldSettings.